The storage-container scan in the bot item-collection patch is hard to read. Its local names are generic: `component` holds the weak container, `vector` holds the stand position the bot walks to, and a separate `transform` local only serves to read the container's position and up axis. Other patches in the project are getting the same kind of naming cleanup at the same time.

This code should read clearly with descriptive names, and its behaviour must not change. Reviewers need to be able to follow how a bot picks a stand point and reserves a container without having to decode the variables.

**What the loop does now.** For each storage container in the course node's metadata, the loop fetches an `LG_WeakResourceContainer` into a local called `component` and skips it unless it exists and `ISOpen` is true. After the object-reservation check and the check that no human is within 7 units, it caches `storage.transform` in a local named `transform`. It computes `vector` as the position minus the up axis scaled by `s_collectItemStandDistance`. It then snaps `vector` to the nav mesh in place, stores it in `s_tempPosReservation.Position`, and passes it by ref into `ApplyRestrictionsToRootPosition`, which may change it. Finally it copies it into `UpcomingItemGrabStatus.Position`. The one variable carries the stand position through all of these stages, and the name `vector` hides that.

**The renames.** I'll rename `component` to `weakContainer` and `vector` to `standPosition`. The comment above the restriction check mentions "prio and vector", so I'll update it to match. I'll also drop the `transform` local and read `storage.transform` directly in the offset calculation. The other option the code suggests is to keep the cached local and just rename it to something clearer. But it is only used on that one line, and a local named `transform` can be confused with a component's own `transform` property. Reading `storage.transform` twice makes the result the same, since the container doesn't move between the two reads. The ref and out flow must stay exactly as it is. `SnapPositionToNav(standPosition, out standPosition)` still overwrites the value only after it has been read, and the restriction call still receives the snapped value by ref before it is stored in the grab status.

**Edge cases.** A null `weakContainer` must still skip the container, and so must a closed one. A failed nav snap must still leave that container ignored. Because the position reservation is filled before the restriction call, the reservation keeps the snapped but unrestricted position, while the grab status gets the restricted one. This ordering is unchanged, and I'm not touching it here.

**Other changes and tests.** This belongs to a broader tidy-up. Elsewhere `recoder` and `botMono` become `recorder`/`botRecorder`, and unused out parameters from `TryToHitEnemy` become discards. `SubtractBonusMulitplier` gets its spelling fixed, so every caller of it needs a look to make sure it uses the new name. A test for this piece should pin down that an open weak container far from humans, with a reachable nav point, still produces an upcoming grab status. That status should have the restricted stand position and the same container. Closed containers, non-weak containers, and containers near humans should still produce nothing.